The rebuild-base popup still listens for base falls through a static event on PlayerBase, while other popups, such as the reward coin popup, are moving to the central EventsController. The popup should react to base falls through that shared event source. It should still count down the fallen bases and open once when the last one falls, so base-fall notifications come from one place.

Right now RebuildBasePopup counts the FallenBaseUI objects in the scene when it is enabled. If there are none, it returns without subscribing. Otherwise it attaches PlayerBaseFallCallback to PlayerBase.OnBaseFall. Each fall lowers fallenBaseCount by one. At zero, the callback detaches itself and calls ShowRebuildPopup, so the popup opens only once. OnDisable also detaches. I am pointing all three subscription sites at EventsController.OnPlayerBaseFallEvent and keeping the counting logic as it is. The reward coin popup is making the same move from PlayerBase.OnBaseReach to EventsController.OnReachHomeEvent. I am not keeping PlayerBase's event, because two sources for the same fall would invite double counting.

While I am in the file I am dropping the usings that the file probably no longer needs, ShareBonus and Gameplay, and pulling in _Project.Scripts.Constants, which I assume is where EventsController is reached. I still need to confirm that whatever raises base falls now invokes OnPlayerBaseFallEvent, or the popup never opens. A test should pin down three things. With N fallen bases, N fall events open the popup exactly once. Any event after that does nothing. Disabling the popup stops any later reaction.